The generated wrapper source for the Pst storage namespace (GarvaLin.WrpNs_Email.WrpNs_Storage.WrpNs_Pst) pulls in using directives for Exchange clients, Exchange web service, Mapi rendering formatting/generation and the Service namespace. The file does not appear to rely on these. Trim the import list to what the file needs, so its dependencies are accurate and it stays tied only to the namespaces it uses.

The header of this file imports Aspose.Email.Clients.Exchange and its WebService namespace. It also imports the matching GarvaLin wrapper namespaces for Exchange WebService, Mapi Rendering, its Email Formatting and Generation subnamespaces, and WrpNs_Service. The Pst wrapper code probably does not refer to any type from these. They most likely sit there because the generator emits a broad import set. I plan to remove exactly those directives. I will keep Imap, Pop3, Smtp, Mapi, the generic interop namespaces and System.Net.NetworkInformation, because I have not confirmed those are unused.

The main risk is that some type in the body resolves only through one of the removed namespaces. The compiler will report that as a missing type. An ambiguity resolved differently would be subtler, but dropping namespaces cannot create new ambiguities. It could only expose a name that no longer resolves. I still need to search the body for Exchange, rendering or service type names before removing anything. Related generated files also change alongside this one, so a full build of the wrapper project is the real check. No behavioural test applies. The expectation is a clean compile and unchanged output from the existing Pst wrapper tests.